The Outlook add-in's OfficeSigner call path and related helpers carry needless temporaries: locals assigned and returned on their own, a FileInfo and size held only for one comparison, an unused catch variable, and an unused using. These add noise and compiler warnings. Tidy them up without changing behaviour.

CallOfficeSigner(OfficeSignerParameter) declares a result set to null, assigns it from the inner CallOfficeSigner(paramFile, param.resultfile) call, and then returns it. Returning the call directly is the same thing. In the result-file check, a FileInfo and its Length are stored in locals that are read once. Inlining them into the `== 0` test changes nothing. A missing file still makes Length throw, as the comment says, and an empty file still throws ArgumentException("Signieren abgebrochen!"). Logging, serialization and the order of the calls stay as they are.

The same cleanup covers two other files. The logger's catch keeps an exception variable only to copy its Message into a local that nothing reads, so it becomes a bare catch (Exception) and writes are still swallowed. One file has a System.Xml.Serialization using that is probably unused. I need to check that nothing in that file depends on it before removing it. Existing tests for a cancelled (empty) result and a missing result file should still pass with no change.